A "true damage taken up" mark on a unit is never used when a hit lands on that unit. Its remaining uses never go down, and it has no effect on damage. The mark should be used by the hits it meets, one use per hit, as designed.

When a hit has a target, the battle code gathers the target's status effects that are in the Occ active state and are meant to be true-damage-taken-up marks. It then uses each of them. The filter, though, checks CSkillEffectID.IsTrueDmgDealtUp rather than IsTrueDmgTakenUp. So it looks for the attacker-side effect on the defender and almost never finds one. The real taken-up mark is skipped. The fix is to switch the predicate to IsTrueDmgTakenUp. The loop variable is still named after "dealt up", which is only cosmetic. I'm leaving the dealt-up handling elsewhere alone, though it probably deserves its own look.

To pin this down I add a fixture skill that first marks one enemy with a dmg_qty_54 effect (50 more true damage, 2 uses, 2 turns) and then strikes it. The test runs PreCalc and checks that the single taken-up mark on the front enemies has 1 use remaining.